Slide-text links on a slide currently show nothing when the slide goes live. A link can point at the current or the following slide, and at its notes or its element text. It should show that text, so operators see live slide content, such as the next lyric, on stage displays.

The slide-text link class holds its settings today: the target (current or following slide), the text source mode and an element match pattern. It cannot produce any text. The base class now declares an abstract GetText, and the manager exposes LinkedSlide(target), so this class has to implement GetText as well. I resolve the slide through SlideOf(Manager?.LinkedSlide(TargetSourceMode)). A following slide past the end, or a cue that is not a custom slide, gives null and therefore an empty string. For the notes mode I return the slide's Notes. Otherwise I gather the ClosedBezierPath elements whose Name contains ElementMatchPattern and take their own AllText, one per line.

I skip elements whose own TextLink is enabled. That way one link cannot pull in another link's text, and it matches how the element link handles the same case. I also drop empty texts so blank lines don't appear. An empty pattern matches every element, which seems right as the default. Tests should cover notes mode, pattern filtering, skipping linked elements, a following slide at the end returning empty, and a null manager returning empty.